Working with the station's audio and config files is unreliable. When the station holds files with similar names, such as "fastwalk.wav" next to "walk.wav" or a backup next to "config.dat", the tool can take the size from the wrong listing entry and then read or download the wrong amount. The status bar never shows "Downloading audio.xml" or "Uploading audio.xml". The recorded local paths of downloaded sounds may not point to where the files were actually saved. After a failed upload the automatic retry is tangled with leftover cleanup. All of this should behave correctly.

The download and read paths find a file's size by splitting the `ls` reply into lines and skipping the first five. Every later line that contains "config.dat", or the audio name in `item.Item1`, anywhere in its text counts as a match. The size is then parsed from the second `|` field. The test is a lowercase substring check, so "fastwalk.wav" matches "walk.wav", and any name that has "config.dat" inside a longer name matches too. When several lines match, the last one wins. That size is used for the transfer, so a near-miss name gives a wrong byte count. I want a match only when the first `|` field, lowercased, equals the target name. This applies to the config.dat lookup in both places and to the per-item audio lookup. The other forms in this project that check "already uploaded" get the same treatment, so the whole tool agrees on what a listing entry is named.

I prefer splitting on `|` and comparing the first field over something like EndsWith or a regex. The size is already read from `n[1]` of that same split, so the name field is the natural partner and keeps the format in one place. A line with no `|` splits into one element, so `[0]` is always safe, and `n[1]` is still only reached after a match. One thing still needs a look: whether the station pads the name field with spaces. If it does, exact equality would miss every entry, and I would need a Trim. The comment above the loop needs rewording too, since "last one wins" no longer describes anything that matters.

The status updates for "Downloading audio.xml" and "Uploading audio.xml" build a MethodInvoker `mi` that sets `toolStripStatusLabelStatus.Text` and then never call it, so the label stays stale. The other status updates in this worker code call the invoker through `Invoke` when `InvokeRequired` is true, so I'll do the same here. The worker runs off the UI thread, so the label must only be touched through `Invoke`.

For the downloaded sounds, `audiofiless_` stores `AppDomain.CurrentDomain.BaseDirectory + desname`, but the FileStream opens `desname` relative to the current working directory. Those two can differ, and then the stored path points somewhere the file was never written. `Path.GetFullPath(desname)` resolves against the same working directory the FileStream uses, so the recorded path is exactly where the bytes land. This also avoids relying on BaseDirectory's trailing separator.

In the upload-all `RunWorkerCompleted` handler, the first failure calls `buttonUploadAll_Click` again, and then control falls through to whatever follows in the handler. That code runs against state the new run now owns. It probably resets the UI or the status from under the retry. Returning right after starting the retry leaves the rest to the new run's own completion handler. The `resend` counting is unchanged, so a second consecutive failure still resets it and shows the error. I'll update the comment to say the rest is left to the retried run.

Tests should pin down these behaviours. A listing containing "fastwalk.wav" and "walk.wav" with different sizes should yield the size of the exact entry, and a "config.dat" lookup should ignore a longer name that only contains it. A header-only listing should still skip the first five lines. The status label should show each audio.xml message during the transfer. The stored path for each sound should equal the full path of the written file when the working directory differs from the base directory. One upload failure should start exactly one retry without running the post-completion code of the failed run.